The workspace interface members have been renamed, and this class still calls them by their old names. Every element operation (PerformElementChange in all its overloads, PerformElementAdd, PerformElementDelete, PerformElementMoveTo) reaches the action runner through `Workspace.DocumentViewActionRunerManager`, which no longer matches what the workspace exposes. The class needs to build and behave as it did before: each call goes through the workspace's action runner, and it returns false with no effect when no workspace has been set by Init.

Each of these methods checks whether `Workspace` is null and returns false if it is. Otherwise it forwards the element, the callback, and for PerformElementChange the `isPropValue` flag, to `Workspace.DocumentViewActionRunerManager`, and returns whatever that gives back. The forwarding itself is correct. The broken part is the member name. The workspace contract is being reworked in other places too: `EditControl` becomes `ActiveExpansionView`, `ActiveDocumentEditor` becomes `FormEditor`, and the `Window` property becomes a `GetWindow()` method. The runner is now reached through `Runer`. So this class has to follow the new name or it will not compile.

I keep the change as narrow as the code suggests. In every method I point the access at `Workspace.Runer` and change nothing else. I keep the null guard, the overload set, the default `isPropValue = true`, and the return values as they are. I could collapse the repeated guard into a single helper that returns the runner or null, but that is a separate cleanup. Keeping each method a one-for-one forward makes it plain that behaviour does not change. I am assuming `Runer` is the same runner object the old property returned, with the same PerformElement* overloads, including both the Func and Action forms of PerformElementChange. That still needs a look at the interface definition. Other callers that still use the old names probably need the same update, and I should search the solution for them.

A test should pin two things. With no workspace set, every method returns false. With a workspace set, each call reaches the runner with the same arguments, including `isPropValue`, and returns the runner's result unchanged.